The test for fetching schedules by their backup's enabled state cannot catch a schedule tagged for one backup being matched to another backup whose ID is a prefix of it, such as 1 and 12. The test should reproduce that case, because schedules are tagged with the backup ID.

Today the test stores a disabled backup 1 and an enabled backup 12, with a schedule tagged "ID=1". It expects nothing for enabled backups and that one schedule for disabled ones. The arrangement is the weak way round. Only the enabled backup 12 could wrongly claim the schedule, and "ID=12" is not contained in "ID=1". So a loose, prefix-style match of backup ID to tag would still pass. Schedules are tagged "ID={backupId}" when stored with their backup, so IDs like 1 and 12 will sit side by side in practice.

I swap the data. Backup 1 becomes enabled and 12 disabled, and the schedule is tagged "ID=12". Now a loose match would let enabled backup 1 pick up the schedule. The test pins down two things: asking for enabled returns nothing, and asking for disabled returns exactly the "ID=12" schedule. I still need to check how GetByBackupStatusAsync matches tags, and fix it to compare the whole ID if this fails.